When the simulated portal device receives a control-board status query and has nothing to report, it never answers. The query never completes and the device stays marked busy, so every later command sits in the queue and the simulation stalls after the first idle poll. An idle status poll should be acknowledged like on real hardware, and queued work should continue afterwards.

Right now, a CtrlBoardStatusQuery delivers at most one pending item: link report, info report, function key, entered text or switch change. When none is pending, nothing happens. There is no ProcessResponse and no Finished, mCommandIsActive stays true, and mCommandQueue is never drained. The comment even says so. I'll add an else branch that mirrors the existing completion path. It runs in Task.Run with a short sleep, so it answers asynchronously like the other replies. Under mCommandActiveLock it clears mCommandIsActive, sends a single ACK byte (6), calls Finished and dispatches the next queued command. I'll update the comment to match.

Separately, SendCommandToDevice locks on the mPortalCommandQueue object itself. Other code probably guards that queue with mPortalCommandQueueLock, so the two do not exclude each other. I still need to check every user of that queue and switch this lock to the dedicated object. The new path calls SendCommandToDevice while holding mCommandActiveLock, so I also want to confirm the lock ordering can't deadlock. A test should send an idle status query and check that it completes with exactly one ACK byte, and that a command queued behind it is then dispatched.